When a video export is cancelled before rendering begins, the app can still report the export as successful even though nothing was saved. When saving fails with a real error, such as a destination folder that does not exist, the loading bar stays on screen and the temporary render is left behind. Every outcome should clean up and report truthfully.

Right now the save routine calls SaveFinalFile only when its guarding condition holds. Otherwise it skips the save but leaves success untouched, which is probably still true, so a cancel before the render starts likely reports a save that never happened. The catch handles only TaskCanceledException. Any other exception skips everything after the try: clearing _saveVideoFileTask, deleting resultFile and HideLoading. That is why a bad path leaves the spinner up and the temp file in place.

I want success set to false in that else branch, and the reset, delete and HideLoading moved into a finally block. That way they run on success, cancellation or failure, while other exceptions still propagate as before. Catching every exception instead would hide real errors from callers, so finally is the better fit. Deletion failures stay ignored.

The tests need to pin three things. The existing mid-render cancel also has to leave no notification up. A cancel right after choosing the filename leaves no file, and no notification appears even after a couple of frames. Exporting to /no/such/folder hides the loading bar and leaves the temp directory empty.